Attendance responses that carry an end date report an EndTime of 0 when they are read through IAttendanceData or an Attendance reference. Only a caller holding the concrete subtype sees event_end_date or attendance_end_date. Any code working with the interface therefore treats timed events as having no end. EndTime should give the real end date however the object is referenced.

Right now Attendance declares EndTime as a plain, non-virtual property that returns 0L, and IAttendanceData probably gets its EndTime from that member. The two subtypes each declare `public new long EndTime`, returning event_end_date in one and attendance_end_date in the other. Because `new` hides the base member instead of overriding it, the call is bound to the static type. A caller going through the interface or an Attendance-typed variable gets the base 0, and the subtype value is lost. The existing doc comments even state this.

The fix is to make the base property virtual and change both subtypes from `new` to `override`. The base history type keeps returning 0, since it genuinely has no end time. I also rewrite the three doc comments to describe the new behaviour. Another option is to have callers downcast, but that spreads type checks around the code, so dispatch is the right tool here. It still needs a look whether anything relied on seeing 0 through the interface. A test should cast each subtype to IAttendanceData and to Attendance and check that EndTime equals its own end-date field, while the base type still reports 0.